The protected array in the MoveNet pose class that holds each body part's normalized position is named `ail`, which tells readers nothing about what it stores. It should get a clear, descriptive name so the class is easier to read and to maintain, with no change in behavior.

The class keeps a `Vector2[17]` field, `ail`, indexed by `BodyPart`. `InitializeFully` fills it with `GetNormalizedPosition` results, and `GetPosition` reads from it after checking the index against its length. The doc comment already explains what it holds, but the name gives no hint. The meaning of `ail` is unclear, and anyone reading `GetPosition` has to look back at the comment. I'm renaming it to `_normalizedPartPositions`. That fits the underscore style of `_imageResolution` and says exactly what the array holds. I'm keeping the type, the size of 17, the `protected` access and the comment as they are.

The field is `protected`, so subclasses could touch it directly, and `GetPosition` is virtual and likely overridden. I still need to search derived classes for `ail` before renaming, even though I expect no hits. Behavior stays the same: out-of-range indices still return `Vector2.zero` in `GetPosition`, and the assumption in `InitializeFully` that indices stay below 17 is untouched. A test only needs to check that `GetPosition` returns the values `InitializeFully` wrote.